The remoting wrappers unwrap arguments through an IImplementable interface that lives in the Autodesk.Max.Remoting namespace. That interface belongs with the core Autodesk.Max types, so wrappers and other code outside remoting can share one definition. Every unwrap site, including the texture-helper wrapper, needs to resolve against the relocated interface.

Right now UpdateStageTextureMapInfo_ImplDisplayTextureHelperExt casts texMap with "as Autodesk.Max.Remoting.IImplementable" and reads Implementation, which gets it the real ITexmap to hand to Impl.UpdateStageTextureMapInfo. A null texMap goes through as null. If a non-null texMap does not implement the interface, the "as" gives null and the member access throws. The cause is the interface's home: it is being moved to the Autodesk.Max namespace. Any fully qualified reference to the Remoting name stops compiling, and this method is one of them. I keep the fully qualified form and only swap the namespace. Dropping qualification would depend on each file's usings, and the generated wrappers mostly spell names out in full.

This is the same mechanical edit in many wrappers: the other texture helper, the notification clients, CustomRenderItemHandle, and the MAXScript key/TLS paths. Code inside Autodesk.Max.Remoting that uses the bare name IImplementable, such as the R__Global nested wrappers, probably still resolves, but it needs a check. A test should pass a wrapped texmap and confirm the underlying implementation reaches Impl, and pass null and confirm null arrives.